The I2C write and read helpers take an s32DataLength, but they only give the native driver the address of a single char. When a caller asks for more than two bytes, the driver reads or writes past that one local and touches memory it does not own, which can corrupt state or crash. Both helpers should hand the driver a buffer big enough for the requested length. The byte the caller passes in, or gets back, should stay the first byte of the transfer.

Today Write widens byData into one local char and passes &cData to CInterface.WriteI2C along with s32DataLength. Read passes a pointer to an uninitialised local char to ReadI2C and then narrows it back to a byte. A char holds two bytes. Any length above that means the native side runs off the end of a stack local: a write sends stack garbage after the byte, and a read overwrites neighbouring stack. The camera wrapper's Write and Read have the same flaw, so they need the same fix.

I'll allocate a char array of (Math.Max(s32DataLength, 2) + 1) / 2 elements and pin its first element with fixed for the duration of the native call. That covers at least s32DataLength bytes. It never yields an empty array, even for a zero or negative length, so &cData[0] is always valid. The array starts zeroed, so a write sends the byte followed by zeros.

I prefer a pinned managed array to stackalloc sized by the caller's length, because a large length could exhaust the stack. Reading back through (byte)cData[0] keeps the low 8 bits of the first char. That is the first byte only on a little-endian layout, which I'm probably assuming.

Tests should cover:
- lengths 0, 1, 2, 3 and a larger one, all without memory faults;
- a read returning the first byte the driver wrote;
- a write whose trailing bytes are zero.